The hint test in the gameplay tests presses UseHintButton by name, so it passes even when the button sits where a player's tap would not reach it. It should tap the button at the screen place that look reports, and confirm that the pause button does not share that place. Then it shows that a real tap uses the hint.

Right now the hint test calls EngineHost.Click("UseHintButton") in a loop until some HiddenObjectItem has its private _isLooping field set. Clicking by name skips the question of where the button is drawn and what lies over it. If the pause button overlapped the hint button, or the hint were placed badly, a player could not use it and the test would still pass. The other suites are moving the same way, tapping at the "@X,Y" place that look prints, so this test should do that too.

My plan is to poll look until it lists "button: UseHintButton 0 @X,Y", because the button may not appear right away. I then assert that look does not give the same place for PauseButton 0. After that I send "tap @X,Y" inside the existing RunUntil loop, still running 10 frames each time, until an item starts pulsing. I keep retrying the tap because the button only takes one once its activation time is up. The place is read a single time, on the assumption that the button does not move while the loop runs, which is probably true. The file also needs System.Text.RegularExpressions imported, and that import still needs checking.